The rhythm test fixture's fallback lives data gives music 1 only one stage, stage 101 on easy. A new test checks that the performer's starting attributes scale with each difficulty's coefficient, easy against normal, so it also needs a normal-difficulty stage to play.

When the stub server's lives.json does not exist, RhythmTest stops the server. It writes a minimal state file with one repertoire, music 1, and a single stage, 101, easy, cost 5. Then it restarts the server on a free port. A test that starts a live on a normal stage such as "st_001_n_00" has nothing on the server side to match. The attribute-coefficient test would then fail, or run against the wrong data, whenever the fallback is in use.

The smallest fix is to add a second stage to music 1's stages array: 102, normal, cost 10. I will leave the repertoire, the empty missions and events, and the existing stage 101 as they are, so current tests that rely on the easy stage see no change. When the real lives.json exists, the early return still skips all of this. I still need to check that stage 102 lines up with how the client maps "st_001_n_00", and that cost 10 is a reasonable value for a normal stage.